When a stats post fails after an earlier post succeeded, the failure is never reported, so "StatServer download fail!" does not appear in the log. The reason is that the last response stream received stays around and looks like a success. Each post's outcome should be judged only by its own response. A post that fails after the network drops must log the failure, even if an earlier post went through.

Today `dataStream` is a field on StatServer. The background task in the post method fills it in when a response arrives. `OnFinishAdConfigDownload` then treats a null `dataStream` as failure, because a caught WebException still leaves the task completed normally. Nothing visible here resets the field between posts. So after one successful post it probably keeps the old stream, and a later failed post sees a non-null value and never logs "StatServer download fail!". Overlapping posts could also read each other's result.

I could clear the field at the start of each post, but that still races when posts overlap. My plan is to make `dataStream` a local in the post method, captured by the background lambda. The main-thread continuation becomes a lambda that passes that same local into `OnFinishAdConfigDownload`, which now takes the stream as a parameter. Any other code that reads the field or calls `OnFinishAdConfigDownload` still needs a look, because the field goes away and the signature changes.

The test should make one post succeed, then point the debug proxy at a dead port. It should then post again, giving the post thread wall-clock time while the engine runs, and assert that the failure log line appears.